The property-grid holder exists under two names. Descriptors call helpers named `ev`, `ew` and `wQAOxlsf7` on a second `ArrayHolder` class that does nothing but subclass the real one. This makes the code hard to read and maintain. We want one holder class with clearly named helpers that every descriptor uses.

Today this reflection property descriptor returns `IKORxn3t5R994jwLNR.ArrayHolder.ev(...)` from `GetValue`. It uses `ew(...)` for `PropertyType`, and for `IsReadOnly` it checks whether `ew` leaves the property type unchanged. That type is only a subclass of `PropertyDescriptors.ArrayHolder`. It exists to provide these cryptic static helpers and a public constructor. The base class's constructor is protected, which is probably why `ToPropertyBag` has to build the subclass. The names are unclear and the split adds nothing. I could keep the subclass and just rename its members, but I prefer to fold it away completely. I'll move the helpers into `PropertyDescriptors.ArrayHolder` as `ToGridValue` and `ToGridType`, make its constructor public, and drop the wrapper's `wQAOxlsf7` in favour of the existing `GetValue`.

In this file the behaviour should stay the same: non-simple values and types still map to a holder and `typeof(ArrayHolder)`. The array-element descriptor, the field descriptor in `App.Descriptors` (including its casts) and `ToPropertyBag` all need the same update. A test should check that a simple-typed property keeps its own type and stays writable when it has a setter. A complex-typed property should report `ArrayHolder` as its type, be read-only, and return an expandable holder. Null values should pass through unchanged.